Bringing in an in-motion reporting interval of one day or more that also has leftover hours or minutes, for example 1 day 1 h 59 min, fails. Once the days field is at least 1, the hours and minutes fields only allow 0, and writing the leftover into them throws. Such an interval should be accepted and shown as whole days only: 1 day, 0 hours, 0 minutes. The stored minute total should then match what the fields show.

Right now the handler takes the total d in minutes and sets inMotionIntervalDaysNUD to floor(d / 24 / 60). If that is 1 or more, it drops the Maximum of inMotionIntervalHoursNUD and inMotionIntervalMinsNUD to 0; otherwise it sets them to 23 and 59. It then writes the leftover hours and minutes without looking at those limits. With whole days plus any remainder, the hours (or minutes) value is above a Maximum of 0. A NumericUpDown throws when its Value is set above Maximum, so the handler aborts. I could raise the maxima instead, but that would break the rule that an interval of a day or more is whole days only. Rounding d before the split would also work, but it would duplicate logic the maxima already express.

So I clamp each write with Math.Min against that field's current Maximum, and I extend the comment with the 1 day 1 h 59 min example. The same fix is going into the sibling handler in the other form, so both stay consistent. Under a day, the computed hours are at most 23 and the minutes at most 59, so the clamp changes nothing. At a day or more, hours clamp to 0. The minutes are then computed from the clamped hours, so they can be up to 1439, and they clamp to 0 as well. last_Regular_In_Motion_time_in_minutes is built from the field values, so it comes out as whole days. A test should feed 1 day 1 h 59 min and expect 1/0/0 with a total of 1440, and check that an interval under a day is kept exactly.